The static point check result screen is hard to read and maintain because the local names say nothing about what they hold. The bitmask from SpaceRange, which marks which of the small, medium and large targets were tested, is called "temp" in several places. The eye-dependent multiplier for arrow offsets is called "right", though it is -1 for the left eye. Please give these values names that say what they mean, with the same vague names fixed in the related screens, so the next person can follow the size and eye logic. Nothing the user sees should change.

The screen reads `_staticPointCheck.SpaceRange`, casts it to uint and stores it in a local called `temp`. That value drives everything that follows. Bits 1, 2 and 3 decide whether each size's labels show "-" or real figures. The same value goes into `DealData`, where the nested bit checks pick which pairs of `tempResult` belong to which size. In `SetArrowDirection` the mask is read again into another `temp`. There it sits next to `int right = mIsRight ? 1 : -1`, which multiplies both offset components before every `UpdateArrow` and `UpdateArrow_test` call.

Neither name helps a reader. `temp` hides the fact that this is the tested-sizes bitmask, and the comments have to explain it. The name `right` is worse, because it reads like a boolean meaning "this is the right eye". In fact it is a signed factor that flips the arrows 180 degrees for the left eye. It also matches the parameter named `right` in a related file, where `mIsRight = right` assigns a real boolean, so the two are easy to mix up. I'll call the mask `spaceRange`, after the property it comes from, and the factor `sign`, because that is all it does: it keeps or flips the direction.

I'm choosing plain local renames and not a bigger restructuring. The nested GetBit branches and index arithmetic in `DealData` and `SetArrowDirection` could probably be folded into a loop over the three sizes. That would change control flow in code whose indexing is delicate, for example `mQueList[i - i / 2]` versus `mQueList[i / 2]` and the `i == 24` special cases. Some of those indices deserve their own careful look, but not inside a change that is meant to keep behaviour identical. So every condition, index and call stays as it is, and only identifiers change. The `DealData` parameter becomes `spaceRange` too, so the caller and callee use one vocabulary.

The same vague names appear in nearby screens, and I'll fix them while I'm in the area. In the arrow-script builder, `temp` becomes `spaceRange` and `temp1`, the 0.1 or -0.1 factor, becomes `scale`. In the titmus result view, `num` becomes `rowCount` and `childUIScript` becomes `point`, after the "bg/point" child it is fetched from. In the paged list screen, `SendUserListReq` is renamed `SendLogListReq`, since that screen seems to request log entries. All its call sites in OnShow-style refresh, OnResume and `OnPageClick` have to move with it. I still need to search the project for any other caller or reflection-based use of that method name before renaming it.

The edge cases are mostly about scope. I need to make sure no field, property or outer local called `spaceRange`, `sign` or `scale` is already in scope in these classes, where a rename could quietly shadow something or fail to compile. `sign` should not clash with `Math.Sign` or `Mathf.Sign`, because those are called through their type names. The extension-style `spaceRange.GetBit(n)` in this file and the static `BitUtil.GetBit(spaceRange, n)` in the other file stay as they are. Comments that already say "SpaceRange" still read correctly once the local carries that name.

Since nothing should change at runtime, a test should pin down sameness. For each combination of bits 1 to 3, for both `mIsRight` values, the label texts and the arrow rotations and positions should match what the screen produced before. The left-eye arrows should still be the right-eye arrows turned 180 degrees. A clean build plus a search for leftover `SendUserListReq` references covers the rest.